The validator fields on the picture management page have generic designer names such as RequiredFieldValidator1, RequiredFieldValidator3 and CustomValidator1. These say nothing about what each one checks, so the code-behind is hard to read and maintain. Each validator should have a name that tells which field it guards and what it checks. The naming should match the other management pages.

In manage_Pic, PicTitle is followed by RequiredFieldValidator1. AddTime is followed by RequiredFieldValidator3 and CustomValidator1. The server-side date check is CustomValidator1_ServerValidate. The picture validators already have names like PicBigCustomValidator, so these generic ones stand out. I'll rename them to PicTitleRequired, AddTimeRequired and AddTimeCustomValidator. The handler becomes AddTimeCustomValidator_ServerValidate. This uses the same field-plus-purpose pattern I'm applying to the ProductClass, PicClass, Product and Menu pages. I'm only renaming the fields and leaving the validation logic alone, because that logic isn't the problem.

These are protected fields, so they probably map by ID to controls in the page markup. The matching .aspx file still needs a look. Each control's ID has to change to match its new field name, and the validator's OnServerValidate attribute has to point at the renamed handler. If either is missed, the field stays null, or the page fails when the handler can't be found. I also need to check for other references to the old names, for example ControlToValidate or code that reads IsValid.

To test, compile and load the page. Then submit with an empty title, an empty add time and an invalid add time, and check that each message still appears.